When the gateway runs under Mono, a plug-in assembly that contains a WPF window class breaks plug-in discovery. Checking that window's type against a plug-in interface throws a type-load error. Discovery should skip such classes and still find and start the real plug-ins in that assembly.

Today `Implementing<T>` filters the types of a plug-in assembly with `typeof(T).IsAssignableFrom(t)`. The activity host does the same inline for `SybeDorAlohaActivityPluginBase` and `SybeDorActivityEventHandler`. Under Mono, a class deriving from a WPF type cannot be resolved, so `IsAssignableFrom` throws `TypeLoadException`. In `Implementing`, that exception surfaces from the lazy `Where` once a caller enumerates it, and the whole scan fails. I could try-catch around each caller's loop, but that would drop every type after the bad one. The better fix is a single per-type helper, `Is<T>`, that returns false on `TypeLoadException`. `Implementing` and both activity-host checks then use it, so the rule lives in one place.

I catch only `TypeLoadException` so that other failures still surface. A test should use a type whose base cannot load and check two things: `Is<T>` returns false for it, and `Implementing<T>` still yields the loadable implementers from the same list.